In the counselor manager's recipe check, the locals are named `list` and `c`. The names say nothing about what they hold, which makes the "is any recipe fully craftable" logic harder to read. They should get descriptive names and the behaviour should stay exactly the same.

Inside the loop over `EquipmentKind` values, the method filters `Game.Data.GetAllCraftRecipes()` by `InFilter` into a local called `list`. For each recipe it counts, in `c`, how many of its `CroppedIngredientIds` appear anywhere in the inventory; quantity is ignored. As soon as `c` equals the ingredient count, it returns true. Nothing is broken. The problem is only that `list` and `c` hide intent. I'm renaming them to `recipes` and `presentIngredients`. This matches the renames going on in the chat manager, where `list`/`list2` become names that describe what they hold.

I'm keeping this a pure rename rather than also rewriting the counter as an `All(...)` call. A LINQ rewrite would short-circuit differently and make the change harder to verify. The existing comments about ignoring quantity and returning on the first full match still hold. No test should change. Existing tests of this check should pass unchanged, including the case where a recipe has no ingredients: zero equals zero, so it counts as craftable.